While the player looks through the overlook sculpture, the sculpture rotation restarts whenever the per-frame check runs again after it has already finished. The rotation and its follow-up should run only once per viewing. Otherwise the puzzle's sequence repeats and breaks the prologue flow.

In the per-frame path, every frame where LookingThroughSculpture is true sets the character motor's canControl to false, swaps PlayerCam for OverlookCam, and sets _rotateSculpture to true. The rotation routine does clear _rotateSculpture before calling iTween.RotateBy with _sculptRotateHT and waiting. But the next frame sets the flag straight back to true, so the rotation can fire again, probably many times while the view is held. Clearing the flag in one place gets undone in the other, so clearing it alone cannot work.

I'm adding a separate _sculptureRotationStarted latch. The rotation routine sets it when it begins, and the frame check only raises _rotateSculpture while the latch is unset. The camera swap and the motor lock stay as they are every frame. I'm not resetting the latch here. Whether leaving and re-entering the sculpture view should allow another rotation still needs a look. A test should hold the sculpture view across many frames and check that the rotation starts exactly once.